The device's input-selection setting ("Вход") allows values 0 through 5, and the pages can set any of them. The drop-down, however, offers only five choices: U1, U2, I1, I2 and U2+I2. When the device reports the sixth mode, or a page selects it, the list has no matching entry, so the current input cannot be shown or picked. The list should have one labelled choice for every input value the pages use, including the reversed combination, I2 with U2.

The entry for IRISO2_ID_SET_In is built with a minimum of 0 and a maximum of 5, so six values are valid. Its ParamForCB array has only five strings, covering indices 0 to 4. Index 5 passes the range check but has no text. The pages' ListUstLn enumeration probably runs from 0 to 5 and ends with LUL_COMB_I2. That would make value 5 a combined I2-first mode that simply never got a label. A combo box bound to this list would then show nothing, or fail on the index, for that mode.

The simplest fix is to append one label, "I2+U2", as the sixth entry. That matches the existing "U2+I2" naming. The register 0x316 and the bounds 0..5 stay as they are. I am choosing this over lowering the maximum to 4, because the pages really do set 5, and the device would still report it. Reordering the list is also out: the stored value is the array index, so existing indices must keep their meaning.

A test should compare the list length with the number of values in ListUstLn. It should also check that the setting's Max equals the last enum member, so the two cannot drift apart again. The test reaches this setting through IrisO2IdUst.s_N_LN, which is probably the same register; that still needs a check. Separate work elsewhere keeps d_m, the Modbus address, the start-of-measure flag and the Bluetooth time in their own registers. The same test can cover that with a write-then-read round trip.